On the chart screen opened from the patient screen, the doctor rows in the multi-row grid have no way to record when a doctor started attending the patient. Users want to switch that grid into a date view using the toggle button, so the ward column is hidden, the button's caption changes to "<<", and a per-row doctor attendance start date can be entered. Leaving the screen should offer to save the change, and the date should be written to the doctor's attendance start date in the database.

The chart screen's doctor grid, mlr125MEN030F010, shows each doctor row with the ward-related mlr126MEN030F010 visible and no usable attendance start date. The toggle checkbox btn025MEN000F040 exists, but checking it does nothing useful for doctors. MTI_DOCTOR has an ATTEND_START_DT column, and no control writes to it. I need to wire the toggle so that checking it shows the date control dte009MEN030C011 inside the row, hides mlr126MEN030F010, and changes the button caption to "<<". Edits to the date then have to go through the normal dirty-tracking so that leaving the screen gives the "変更を保存" prompt and the save writes ATTEND_START_DT for the matching PATIENT_NO row.

I am putting the date control inside the existing grid row, not into a separate panel. The date then stays bound to the same doctor row that already carries DOCTOR_SERIAL_NO and the other keys, and the save path can reuse the row's identity. The default state still needs care. Before the toggle, the date must be hidden and the ward column visible, so users who never touch the toggle see nothing new.

The test seeds one MTI_DOCTOR row with DOCTOR_CD 'D001' as the main doctor and opens chart 1/1. It asserts visibility before and after toggling and checks the caption. It sets 2024/04/02 through the row's BT_Date, then leaves and saves and reads ATTEND_START_DT back. The visibility helper checks grid-level controls by name (those starting with "mlr") and checks the date inside row 0, because the date is a cell control, not a form control.